A request whose server is still streaming a packet slowly can get timed out, because the bytes of a packet in progress do not count as activity. The timeout alarm should only fire when nothing arrives, not while a long packet is still coming in.

The read loop takes the compressed flag with m_in.readByte() and the two lengths with m_in.readInt(), straight off the stream. The packet body goes through readPacketBytes, whose loop adds each chunk to a local read count and nothing else. The alarm probably judges progress by m_bytesReadCurrent, so a packet that trickles in looks like a silent server and the job gets killed. I could make the alarm look at the stream some other way. It is simpler to count every byte where it is consumed. So I add justRead to m_bytesReadCurrent inside the readPacketBytes loop. I also route the flag and length reads through the readByte(m_in) and readInt(m_in) helpers, which I still need to confirm add to the same counter.

The compressed path reads its gzip block through readPacketBytes, so that path counts as well. A test should hold back part of a packet and check that m_bytesReadCurrent has risen. It should then check that doAlarm(0) returns true each time more bytes arrive. Finally, the packet should still come through whole once the rest is sent.